A few local names in the database upgrade code say the wrong thing, and that makes the code harder to read and maintain. The StreamReader used to read a SQL script file is called as if it were a writer. The path of the per-run osql output file is called a folder. The event arguments in the process output handlers are named like an exception. Anyone reading or changing this code has to work out what each variable really holds. Please give these names that match what they hold, with no change to how the upgrade behaves.

This is a rename for readability only. I want the upgrade logic, the osql arguments, the log messages and the error detection to come out exactly as they are now. The work is in three places. The script-reading helper, which drops empty lines and ends each kept line with CRLF, opens a StreamReader and names it `sw`. The osql runner builds a path under the logs directory from the update type and a Guid and stores it in `folderPath`. The cmd runner hooks OutputDataReceived and ErrorDataReceived with lambdas whose second parameter is `ex`.

Each name misleads in its own way. `sw` reads like a StreamWriter, so someone might think the helper writes the file. `folderPath` holds a full file name ending in ".txt", the file osql writes to through `-o` and that we later read back with gb2312 to look for the 消息/级别/状态 error header. `ex` points to an exception, but the argument is event data whose `Data` is one line from the child process. I pick `reader`, `outputFile` and `e`. Each says what the value is and fits the usual .NET conventions, and `e` is the normal name for event arguments.

I could go further: wrap the reader in a `using` block, replace the string concatenation with a StringBuilder, or use File.ReadAllLines. I am not doing any of that here. Those changes alter behaviour in small ways, such as when the file is closed, how encoding is detected and how trailing lines are handled. A pure rename is easy to review, and the renamed code stays identical in meaning. Any cleanup of that kind can be a separate, deliberate step.

Each rename has to catch every use in its scope or the code won't compile, and nothing else should be caught. For the reader that means the declaration, the Peek loop condition, ReadLine and Close. For `outputFile` it means the declaration, the argument passed to QuoteArg for `-o`, and both the File.Exists check and the File.ReadAllText call. In the lambdas, `e` must not clash with an enclosing local or parameter of the same name, because C# forbids a lambda parameter from shadowing one. I need to check the surrounding method for an existing `e`, for example an event handler parameter or a catch variable. If one exists, the rename won't compile and I have to pick another name. The `sender` parameter is fine as it is.

Since nothing should change at runtime, the checks are that it compiles and that the logic is identical. A test should confirm that the script-reading helper still returns an empty string for a missing file, still drops empty lines, keeps lines of only spaces, and ends each kept line with CRLF. For the osql path, a useful check is that the argument string still ends with `-n -o` followed by the quoted path to a file under logs named with the type and a Guid, and that output holding the SQL Server error header still marks the step as failed. For the cmd runner, stderr lines should still go into sbErr and still log the failure message with the line text.

No other file needs to change, because these are all locals and lambda parameters that nothing outside their methods can see.